Saving tank setups goes wrong on a PC whose regional settings use a comma as the decimal mark, such as German. A battery threshold of 3.8 is written as "3,8", which splits into two fields in the comma-separated Tank line and shifts every field after it. Reading a file back on such a machine also misreads values: "3.8" can come back as 38. The saved file should look the same and read back the same whatever the locale. Also, loading a file should not keep the poll time or About text from before when the file does not set them.

The tank record is one comma-separated line per tank. The reader splits it into cB and parses fields 6 to 19 with Double.Parse, except 15 and 18, plus Int32.Parse and Boolean.Parse for the others. The writer builds the same line with plain ToString() on each double. Both calls use the thread's current culture. Under en-US that is harmless. Under de-DE, BatteryThresh of 3.8 is written as "3,8". The extra comma adds a field, so AlarmOn and everything after it lands in the wrong index. On the way in, de-DE treats '.' as a group separator, so a file written on an English machine gives 38 for "3.8" with no error at all. That silent case is the worse of the two.

The cause is that the file format depends on the user's locale, when it should be a fixed format that only happens to be readable text. So I pin every double in the tank line to CultureInfo.InvariantCulture, on both the read side and the write side, and import System.Globalization. Changing the field separator to something like ';' would only move the problem. It would also break files people already have. Switching the thread culture around the save and load is another option, but it is global state and easy to leave set if something throws. Passing the culture at each call is local and explicit.

Only the doubles need it. Int32.ToString with no format has no grouping, and Boolean.ToString gives "True" or "False" in any culture, so TankType, AlarmEnable, WarningEnable and AlarmOn can stay as they are. Capacity is never read from the file and is worked out again from the dimensions, so it needs nothing. Files already saved on a comma-locale machine are probably misaligned beyond repair. I won't try to guess their fields. Rewriting them after the fix gives clean lines.

While in the reader, I want it to stop carrying over state from the last load. The tank count already restarts at zero. PollTime and the About text, though, keep whatever they held before, so a file without those entries silently keeps old values. Calling the existing set_app_defaults() at the start of the read puts both back to their defaults, and the file then replaces them if it has them. I still need to check that set_app_defaults touches only those app-level settings and does not clear tank or sensor data the reader relies on. The partial-read behaviour, where a 51st tank line throws and ends the read, stays as it is.

Other places that parse user numbers are worth a look in the same pass. The textbox range check elsewhere calls double.Parse on typed text. A minus sign in the middle, such as "1-2", throws there instead of being refused. That input is typed by the user, so the current culture is right there, but it should use TryParse and refuse the text with the usual error box.

For tests, the key one sets the thread culture to de-DE, opens tank setup and saves. Then it asserts the exact first Tank line, with "3.8" as BatteryThresh and the right field count. The culture must be restored in a finally block so other tests are not affected. A matching load test under de-DE, checking that 3.8 reads back as 3.8 and not 38, would pin down the read side too.